The design entity needs two things it cannot do today. The print editor sometimes fills an entity with a photo that comes from a non-local file system. The entity has nowhere to keep that file's name, so the editor loses track of where the fill came from.

Callers also need a plain way to put an extra element, such as a progress control, among an entity's children.

Separately, the code that reads numeric attributes when an entity is loaded from XML repeats the same check-and-parse block many times. It should be compact without changing what gets loaded.

The entity keeps its children in a backing collection exposed through a Children getter. It has a set of dependency properties for things like the active-container flag, registered with metadata that affects rendering. When it loads from an XmlElement, it reads Width, Height, Rotation, ScaleX, ScaleY, SkewX, SkewY and Opacity with the same pattern each time. It checks HasAttribute, parses the text with ConverterHelper.ParseDouble, and assigns through the CLR property. Position needs both PositionX and PositionY. ClipToBounds is parsed as a bool and UserName is a string, so those three do not fit that pattern.

For the photo origin, I am adding a string dependency property, FillSource, that defaults to null. Null simply means no non-local source is recorded. It is bookkeeping for the print editor and changes nothing visual, so I register it with plain PropertyMetadata rather than the FrameworkPropertyMetadata with AffectsRender that IsActiveContainer uses. A dependency property rather than a bare field lets the editor bind to it the same way it binds the other entity properties. Whether this value should also be written to and read back from the XML is a separate question. The load code I am touching does not read it, and I still need to look at how the print editor persists it.

For children, I am adding a small AddChild method that forwards to Children.Add. Callers that need to show a progress element then have one named entry point, and they do not manipulate the collection directly. It adds no checks of its own, so adding the same element twice behaves exactly as the underlying collection does.

For loading, I am pulling the repeated block into a private ReadDouble(element, name, property) helper. It calls SetValue on the given dependency property only when the attribute is present. Absent attributes still leave the current value untouched, which is the old behaviour. This also relies on RotationProperty, ScaleXProperty, ScaleYProperty, SkewXProperty and SkewYProperty existing as real dependency properties on the entity, which I need to confirm. The one real shift is that assignment now goes through SetValue instead of the CLR setters. If any of those setters does more than call SetValue, such as clamping or raising a change notification, that extra work would be skipped, so I need to check each of them. Position, ClipToBounds and UserName keep their existing handling. A generic attribute-to-property reflection loop would be more general, but it would hide the parse step and the list of names, and an explicit helper is enough for eight doubles.

A test should load an element carrying some of these attributes and not others. The present ones should take the parsed values, and the absent ones should keep their defaults. Values should parse the same way ConverterHelper.ParseDouble did before, including any culture handling it has. FillSource should start as null and return whatever is set. AddChild should leave the element in Children.